Nissan and Infiniti vehicles get almost nothing from enhanced diagnostics today. The Nissan provider cannot list a vehicle's modules or their parameters, read or clear module trouble codes, keep a session alive, or restore saved placeholder PIDs. Its PIDs are also tagged with the generic enhanced type, so they cannot be told apart from other makers' enhanced PIDs. Nissan should work like the FCA, Mitsubishi and Toyota providers: modules and live parameters from the Nissan database, code reading with descriptions, code clearing on both KWP2000 and UDS modules, and PIDs marked as Nissan's own.

The Nissan provider currently holds only identity and a few helpers. It names Nissan and Infiniti as its manufacturers. It reports `PIDType.Enhanced` as its PID type. It has a documented note about how "service not supported in the active session" is reported, and it keeps `PlaceholderPIDManufacturerName`, which takes the first manufacturer. It has no constructor that stores the `NissanDatabase`, and nothing that turns database rows into `EnhancedModule` or `EnhancedPID` objects. It also lacks the keepalive, trouble-code, clear-code and placeholder-loading overrides. So a Nissan vehicle has no working enhanced session, and its PIDs share one type with every other maker's, which is the cause of both problems.

The other providers are being filled in the same way, so I am following their pattern. The constructor passes the database, vehicle database proxy, message log, vehicle years and feature identifier to the base, and keeps the database. `GetAvailableModules` wraps each database module for the vehicle in a `NissanEnhancedModule`. The one real difference from FCA is how data is keyed. FCA asks the database for parameters and DTCs by `DatabaseModule`. Nissan data hangs off documents, so I collect the module's `DocumentIds`, remove duplicates with `Distinct`, and `SelectMany` over `database.GetParameters` and `database.GetDTCs`. When `VehicleModules` is null I use an empty sequence; `DocumentIds` probably derives from it, and this avoids a null walk. Each parameter gets a `NissanParameterConverter` around the Nissan `ParameterConverter`, a unit category from `parameter.UnitType`, and the placeholder manufacturer name. Each PID is added to both the module's `Parameters` and the returned list.

The protocol-dependent messages hinge on a small `IsUDS` check of the module's `ApplicationProtocol`. Tester present is service 0x3E, with sub-function 0x80 on UDS so the module does not reply, and 0x01 on KWP2000. Clearing uses 0x14 followed by 0xFF 0xFF 0xFF for UDS (all groups) and 0xFF 0x00 for KWP. Reading codes goes to the base `ReadUDSTroubleCodes` or `ReadKWPTroubleCodes`, with a local `Describe` function that looks up the code in the module's document DTCs. Historical codes are reported as unsupported. Placeholder PIDs load through `CreatePlaceholderPID` with the Nissan name. This duplicates FCA's shape on purpose. Pulling it into the base class would need a common protocol abstraction across makers, and that is a larger change than this needs.

There are some edge cases. A module with null `VehicleModules` produces no parameters and no descriptions, and codes still read but come back without text. A code missing from the database gets a null description rather than falling back to the passed `descriptionProvider`, which is ignored here just as in FCA. The casts to `NissanEnhancedModule` in `IsUDS` and `ReadTroubleCodes` assume the caller only passes this provider's modules. `GetAvailablePIDs` filters with `OfType`, so mixed lists are fine there.

Other changes go with this. The `PIDType` enum needs a `NissanEnhanced` value next to the Mitsubishi, Toyota and FCA ones. Anything that persists or switches on `PIDType.Enhanced`, such as saved PID lists, still needs a look so that older Nissan entries keep resolving. Whatever builds providers must call the new internal constructor. The usings change as well: Logging, Messages and TroubleCodes come in, and the Resources import and the `UDSResponse` alias go out.

Tests should pin down that the provider reports the Nissan PID type, and the exact keepalive and clear-code bytes for each protocol. They should check that repeated document IDs do not create duplicate PIDs, that a null `VehicleModules` gives an empty list, that each PID lands in its module's `Parameters`, and that read codes get descriptions from the document DTCs, with null for unknown codes.